NotificationPanelController.DisplayError has vague parameter names (onFailed, isSingleButton, onToggle, myType) that do not match the callback naming used elsewhere, such as errorCallback in InternetManager. Callers that pass arguments by name should be able to use errorCallback, tryAgainEnabled, confirmCallback and errorType, with the dialog behaving exactly as it does today.

DisplayError only forwards its five arguments, by position, to ErrorPanel.Show. Show hides the cancel button when its third-from-last flag is true, passes the type to SetType, and wraps the success and failure callbacks so the panel hides before either runs. The trouble is only the names on the controller's public surface. Callers that use named arguments in the errorCallback style, probably including the new loader code, would not compile against onFailed or isSingleButton. So I rename the controller's parameters and update the summary comment to match. ErrorPanel.Show keeps its own names. Because the forwarding is positional, the mapping stays the same and no behaviour changes.

One risk is existing callers that pass the old names, such as isSingleButton: or onToggle:. They would break, so I still need to search the project for them. Positional callers are unaffected. A test should call DisplayError with the new named arguments and check three things: tryAgainEnabled true hides CancelButton, errorType reaches SetType, and errorCallback runs after the panel is deactivated.